The Mixer message dispatcher matches incoming message types against names on MixerMessage. Every Mixer message class, though, is built with the values in MessageTypes. Keeping two sources for the same protocol identifiers invites drift: a type could be sent under one value and routed under another, and the project probably does not build cleanly as it stands. Routing should key off the same message-type identifiers the messages are created with. The shared Service.Number references and the hidden Timestamp member across the protocol namespaces should also compile without ambiguity or hiding warnings. Routing behaviour must not change.

The dispatcher switches on message.MessageType. Each case builds a typed message from message.GetMessage() and then checks message.Class to decide which event, if any, to raise. Every case label is written as a MixerMessage member, for example MixerMessage.MixerStatusRequest, MixerMessage.DataBlob and MixerMessage.MixerConnectionResponse. The typed message classes do not use those names. Their constructors pass MessageTypes.AuxiliaryMode, MessageTypes.MixerInfo, MessageTypes.DataBlob and so on to the base class. So the value a message is sent with and the value it is routed on come from two different places. I don't know exactly what MixerMessage holds, or whether its members still exist as constants of the type MessageType compares against. That needs a look. Either way, the dispatcher should depend on the same identifiers the senders use.

The narrowest fix is to change each case label from MixerMessage.X to MessageTypes.X and leave everything else in the switch alone. I am not restructuring the dispatch into a lookup table or moving routing into the message classes. The per-type class checks are irregular, and the comments spell them out deliberately. MixerStatus and MixerInfo fire only for Response. MixerDisconnected fires only for Event. InputFailures handles Response and Event but parses and drops Command. DateTime parses and drops Request. DataBlob is the only type handled for all four classes. Rewriting that logic would risk changing behaviour for no gain. One oddity stays as it is, and I won't touch it here: MixerRebootResponse is routed on Classes.Request.

Case labels must be compile-time constants of a type compatible with MessageType, and no two may share a value. Moving to MessageTypes only works if every member used here exists in MessageTypes with exactly the name referenced. That includes all the Request variants, MixerRebootRequest/Response and MixerConnectionRequest/Response. It also only works if the values match the wire values the mixer uses. If MixerMessage and MessageTypes ever held different numbers for the same name, this change alters which messages reach which branch. I need to compare the two sets before committing.

Other files need changes in the same pass. Across the Mixer, Chat, Logging, Time, Session, Device and Recording namespaces, message constructors call base(messageClass, Service.Number, ...). Each namespace has its own Service, and the bare name probably no longer resolves unambiguously, possibly because a member or type called Service is now visible from the base message class. I'll fully qualify each one, for example EVTEVO.Protocol.Mixer.Service.Number and EVTEVO.Protocol.Chat.Service.Number. Then each message keeps its own namespace's service number and doesn't pick up some other one. In the Monitoring namespace, a Timestamp property hides an inherited member. I'll mark it new so the hiding is explicit and the warning goes away, without changing what callers of that type see. Further files beyond these will likely need the same qualification, so I'll search for every unqualified Service.Number.

Edge cases are mostly about silent misrouting. A type whose name matches but whose value differs would still compile and then dispatch wrongly. So would a Service reference that resolves to the wrong namespace. Default handling for unknown types should stay whatever it is now. The typed message is still constructed before the class check, so a message of an unhandled class is still parsed and then ignored.

A test should build each Mixer message through its class constructor, serialize it, feed it to the dispatcher, and assert that exactly the expected event fires for each class. It should also cover the ignored combinations, namely DateTime as Request, InputFailures as Command and Switch as Response, and assert that no event fires. A second check should confirm that each protocol's message carries its own namespace's Service.Number.